The constellation measurement in the digital demod analysis no longer compiles against the current units and marker-capability definitions. It still refers to unit and capability names that the shared enums no longer provide, such as dimensionless polar and symbol-level Y units, a long combined constellation marker flag, and a "Seconds" unit. The measurement should build again and keep working: the same waveforms, a seconds-based time axis, a seconds-based peak EVM location, and a sensible set of marker searches. The rest of the measurement suite is being moved to the current names at the same time.

Right now the constructor gives the constellation waveform Y units of UnitsType.PolarDimensionless. It gives the decoded-symbol waveform UnitsType.SymbolLevel, setting both the internal and the displayed units. MarkerSearchSupport returns a single flag named ConstellationMin_EnvelopeArrows_Max_Min_EnvelopeArrows_Max; what that name means is unclear. Later, the X scaling and Results.PeakLocation both pass UnitsType.Seconds. None of these names exist in the current UnitsType and AvailableMarkerCapabilities definitions, so this file is one of several that fail to build. The sibling error-vs-time, symbol table, CCDF and pulse statistics measurements are being updated the same way.

For units I am following the pattern the other measurements use. Time becomes UnitsType.s, which is a plain rename: the X axis stays TimeOffset to TimeOffset + (count - 1) * SecondsPerResultPoint, and the peak location is still reported in seconds. The constellation and decoded-symbol waveforms become UnitsType.None. The symbol table measurement makes the same choice for its symbol waveform, and there is no closer unit for dimensionless I/Q or symbol indices. I am not inventing a custom unit. The trade-off is that these axes probably show no unit label, and I should check that this looks acceptable on the constellation display.

For markers there is nothing to map one-to-one, so I pick from what the current enum offers. MinimumMaximum covers the min/max searches the old name seems to point at. NextRightLeft lets the user step between points, which makes sense for a constellation or symbol trace. I am leaving out the other candidates, such as MarkerToCenter, Delta or All. The error-vs-time measurement uses MarkerToCenter, but centring has no clear meaning on a constellation, and All would offer searches that do not apply.

The peak EVM, RMS, points-per-symbol and decoded-symbol result cells keep their logic, and only the unit argument changes. Other files still using old names still need a look. Tests should confirm that the project builds, that the waveforms report None units, that X scaling and PeakLocation carry seconds with unchanged numeric values, and that the marker menu offers only minimum/maximum and next left/right.